The TestKit's in-process server no longer builds. Several engine APIs it calls have renamed their parameters. Player session startup now names its work queue and snapshot-interval arguments differently. Building a config DTO now takes a string-interning flag instead of a compression flag. The protocol Transaction constructor now uses timestamp and playerVersion in place of its old argument names. Because the TestKit passes these by name, game teams that rely on it to run their logic locally cannot compile. The TestKit needs to build against the current engine again with the same behavior as before.

The TestKit handler passes several arguments by name. When it starts a player session after auth, it passes workQueue and playerSnapshotStep. In the get-config and get-config-chunk handlers it calls ModelToDtoConverter.CreateGameConfigDto with useCompression: true. Its ToDto for CommandResult builds Api.Protocol.Player.Transaction with utcWhenExecuted and playerProfileVersion. The engine has renamed these parameters, so none of these call sites bind. The new PlayerSessionTests elsewhere show the session parameter is now called savePlayerSnapshotStep. The rest follow from the new signatures: saveSnapshotsQueue, internStrings, timestamp and playerVersion.

The fix is to rename the arguments at each call site. I keep the same values: TestKitWorkQueue, _options.PlayerSnapshotStep, the execution time and the player version. I could switch to positional arguments, but named arguments are what caught this drift in the first place, so I keep them. For the config DTO, the old useCompression flag becomes internStrings: true. I'm assuming interning is what that flag controlled all along. The chunk handler still compresses the serialized DTO separately through SerializeToByteArrayWithCompression, so the wire format there stays compressed. I still want to check that interning on the TestKit path doesn't surprise clients that read the DTO. The whole config still goes out as one chunk with a fresh SplitId.

I should also search the rest of the TestKit for other callers of these signatures. A test should start a session through the TestKit auth path, which covers the session startup arguments. It should also fetch config through both RPCs and check that they deserialize. Finally, it should run a command and check the returned Transaction's timestamp, game config version and player version.